The TISS 2.02.03 form code that builds the request header and the prestador identification does not compile against the current WS_TISSV2_02_03 service types. The code assigns choice-enum members that the service contract does not define under those names, and it carries a long list of using directives that the file either doesn't need or that no longer resolve. The form must build again, with CNPJ fonte pagadora and CPF prestador choices still mapped to the right element, so the 2.02.03 guia screens can be compiled and used.

Right now the header code switches on the identification type. For "CNPJ" it sets ItemElementName on ID_ct_cabecalhoSolicitacaoIdentificacaoFontePagadora to ItemChoiceType10.CNPJ. In the prestador block, for "CPF" it sets CT_identificacaoPrestador.ItemElementName to ItemChoiceType5.CPF and then takes Item from sNumeroDocumentoSol by reflection. The service proxy's enums name these members after the schema elements, cnpjFontePagadora and cpf. So the uppercase names fail to compile. The fix is to use those element names. Nothing else in the switch changes, and the value assigned to Item stays the same.

The file also opens with many APCONTA_.*, FENDARIX and similar using directives. Several of them probably point at namespaces the project no longer provides, and the rest look unused here. I'm trimming the list down to the System, WinForms, ServiceModel and WS_TISSV2_02_03 imports the file still relies on. I won't guess at replacements. If any helper type in the parts of the file I'm not touching depended on a dropped namespace, the compiler will say so, and I'll deal with it then. The sibling SADT form is getting the same cleanup of its usings, so the two should end up consistent.

The main thing to check is the generated XML. A header built for a CNPJ fonte pagadora should serialize the cnpjFontePagadora element. A CPF prestador should serialize the cpf element carrying sNumeroDocumentoSol. The "REGISTRO ANS" branch and the other identification branches still need a look to make sure their enum names match the proxy too.